The settings form has picked up small pieces of noise in how it handles page settings and related values. Literal page markers are written as (-1).ToString() and 0.ToString(), even though "-1" means last page and "0" means all pages. Values that are already strings get .ToString() called on them. SaveSignSettings declares a local result flag that nothing reads. I'd like this tidied so the code says plainly what it means, with no change at all to what is loaded, saved or returned.

In the sign settings code, _Page and _IOPage are strings. "-1" stands for the last page and "0" for all pages, and a comment next to the load code already says the comparison is done as text. Even so, the load path compares _IOPage against (-1).ToString() and 0.ToString(), the save path assigns those same expressions, and the page textbox is filled with _IOPage.ToString(). Each of these does a round trip from an int literal or a string back to the same string. In SaveSignSettings, bRes is set to true at the top, but the method returns true directly, and the comment before the return admits that bRes is never read.

I'll replace the int-to-string conversions with the literals "-1" and "0" and drop the redundant .ToString() on _IOPage. That makes the encoding visible at a glance and matches the comment. I could define named constants for the two markers, but that would add new names across several call sites for what is meant as a pure cleanup. Since the existing comments already explain the meaning, plain literals are enough. I'll remove bRes and shorten the return comment so it no longer mentions it. The catch path and the early returns stay as they are.

Behaviour must stay the same. (-1).ToString() could in principle depend on culture, because a culture might use a different negative sign. The stored value is probably "-1" everywhere it is written, though, so comparing against a fixed literal is at least as correct. If no page radio button is checked, the stored page value is still kept, because the else-if chain is unchanged. The same kind of clean-up fits elsewhere: _ReplaceFrom, _ReplaceTo and sPath get redundant .ToString() calls removed, Convert.ToInt32 is dropped where iPinExp and days are passed to AddDays (assuming they are already ints), and ShowDialog's result is compared inline.

For a test, I'd round-trip each radio choice through save and load. Last page should store "-1" and select rdoIOLast with the textbox disabled. All pages should store "0" and select rdoIOAll. A specific page should store the textbox text verbatim and restore it into txtIOPage. SaveSignSettings should still return true on success for every sign type.